The store-product definition window's code file pulls in several namespaces it never uses, among them a Telerik ChartView namespace, a data-access layer, barcode and print-document engine namespaces, and an async-operations namespace. This clutters the file and adds needless coupling to other assemblies. Only the imports the file actually needs should remain.

The code-behind in Design.DefinitionsWindows.fld_Definitions.fld_StoreProduct still opens Telerik.Windows.Controls.ChartView, SharedDLL.fld_DataAccessLayer, Gartevel.Classes.Barcode, SharedDLL.DocumentEngine.PrintDoccument and Design.AsyncOperations. As far as I can tell, nothing in the file resolves a type through them. They probably survive from earlier features that moved elsewhere. I'm tidying the same kind of leftover imports across several other windows in this pass, so this file gets the same treatment.

I'll drop just those five and leave the Telerik.Windows.Controls, Stimulsoft.Report, DocumentEngine, InsertOperation, journal-class and DataBase imports alone, since those may still be in use. The risk is an extension method or attribute that is only reachable through one of the dropped namespaces. The compiler catches that, so the check is a clean build of the project with no new unresolved-symbol errors. Runtime behaviour doesn't change, because using directives only affect name lookup.